The ladder temperatures of a run step cannot be read or set: both calls on the step just throw "not implemented". Each step should hold five ladder temperatures, any of which may be left empty. Setting one should say whether anything changed, and a copied step should keep its own temperatures, separate from the step it was copied from.

Today `GetLadderTemp` and `SetLadderTemp` on `RunStep` both throw `NotImplementedException`. The `using System;` exists only for that, so it can go. The step needs storage for five nullable temperatures, exposed as a public settable array property so that equality and serialisation can reach it. Step equality probably also has to compare the array item by item, otherwise two steps with different ladders count as equal. `SetLadderTemp` returns false for an index below 0 or at or past the array length, and also when the stored value already equals the new one. Otherwise it stores the value and returns true. A null temperature is a valid value. `GetLadderTemp` indexes the array directly, so it does no range check of its own.

The catch is `DeepClone`, which is just `MemberwiseClone`. A clone therefore shares the array reference with the original. One fix is to copy the array inside `DeepClone`. Instead, I have the setter build a new array: clone the current one, change the slot, and assign it back. Cloning then stays shallow and cheap, and a set on one step never shows up on its copy. It only holds while the array is changed through the setter; writing into `LadderTemps[i]` directly would still leak into the copy.

Tests should pin down:
- a set on a clone leaves the original unchanged;
- the true/false return for a changed value, an unchanged value and an out-of-range index;
- a null value round-trips.